The title screen's review prompt has no test coverage. Both of its buttons need to be covered. Pressing OK should open the game's store page, record that the player has reviewed, and close the prompt. Pressing Cancel should open nothing, record nothing, and close the prompt. When the game runs in Japanese, the prompt's text should be left-aligned. Without these checks, a regression could nag players again or send them nowhere.

The only change is to the settings test class, so I'm adding tests and not changing behaviour. The existing tests follow a pattern: create a GameRun, call StartTitle, press buttons by name with GameRun.Press, advance with Engine.Frame, then check state. I'll use the same pattern. In the OK test, I press BtnReview and first check the RecommendText label reads "Do you enjoy the game? Please leave a review." Then I press BtnRecommendOK and check three things. The last entry in Application.openedUrls is the market URL for com.synorio.airpenguin. The PlayerPrefs int under GUIRecommendCtrl._savedParamName is 1. No GUIRecommendCtrl is left in the scene.

For Cancel, the edge cases are a language other than English and proving that nothing happens. Before StartTitle, I seed the language save through Util.ES2Save with the JP code. Then I check that the Text component on RecommendText has TextAnchor.MiddleLeft alignment. I count the opened URLs before showing the prompt and check the count is unchanged after Cancel. Comparing the count is more reliable than checking the last URL, since an earlier test could have left an entry. I also check that the pref stays at its default of 0 and that the controller is destroyed. I still need to confirm that the URL list and PlayerPrefs are reset between runs, so these defaults hold.